The main window's code opens with a long run of fields that mixes per-window state with fixed lookup tables: file-picker types, zoom steps, the colour palette, line weights, text sizes, markup groups and status filters, status colours, preset drawing ratios and the update interval. Each table sits far from the feature that uses it, so anyone looking at the markup list, the pickers or the update check has to jump back to the top of a very large file. The window's state fields should read as state only, and each table should sit with its feature. The app's behaviour must not change.

Right now the top of this part of `MainWindow` interleaves instance fields like `_folderCache`, `_tool`, `_selected`, `_stamp` and `_syncingMarkupList` with static readonly tables. These are `ImagesFileType`, `PdfFileType`, `ImageFileType` (PNG only, for stamps) and `StampFileType` (JSON measurements), plus `ZoomSteps`, `Palette`, `LineWeights`, `TextSizes`, `MarkupGroups`, `StatusFilters`, `StatusColours`, `PresetRatios`, the shared empty `NoPages` list and `UpdateInterval`. There is also one instance flag, `_textCursor`, which remembers the last cursor state handed to the pointer. None of the tables are per-window state. They are constants for particular features, and where they sit now makes the state block hard to scan.

`MainWindow` is already a partial class spread over feature files. There is one for the markup list panel and canvas keyboard, one for page editing and merging, one for text selection and find, and one for the update check. The markup list file already reads `MarkupGroups` and `StatusFilters` through `SelectedGroup` and `SelectedStatus`. So the natural home for each table is the partial file that uses it. I'll take them out of this file and declare each one next to its users. I'm not putting them in a separate static constants class. That would mean qualifying every use, or adding a using-static, in code I'm not otherwise touching. Keeping them as private members of the same partial class means no call site changes. Because they stay members of one class, each name must still be declared exactly once somewhere across the partial files. I need to confirm that every removed name still resolves, and that none ends up declared twice.

A few of these carry meaning in their comments that has to travel with them. `NoPages` is shared by every empty result, so nothing may add to it or sort it in place. That warning must stay on the declaration wherever it lands. `ImagesFileType` and `ImageFileType` differ by one letter but not in use. The first is for opening images to view, across TIFF, PNG, JPEG and HEIC/HEIF. The second accepts PNG only, because `_stamp` holds PNG bytes. Their doc comments need to stay attached so nobody swaps them. The comments on `LineWeights` and `TextSizes` explain that the values are PDF points, and the `ZoomSteps` comment lists which fractions the steps hit. Those should move too, with the values unchanged.

`_textCursor` is different because it is per-window state, not a table. It only makes sense beside the pointer handling that switches the cursor when the value changes. It should probably go into the text-selection partial. I need to check that the code reading and writing it still compiles against the single declaration. `UpdateInterval` belongs with the update-check code. `UpdateUrl` stays a const in this file for now, so the two end up apart. That is acceptable, but it is worth a look.

Nothing else in this file should change. `MaxZoom` and the zoom floor comment stay, as do the grip, thumbnail, ink, snap, find and update-in-progress fields. A few empty lines left where blocks come out are harmless, though I may tidy them.

The main check is that the project builds with each name defined once. After that, the things a test should pin down are the values, since this is meant to be a pure move. `ZoomSteps` should still hold its twelve ascending steps from 0.25 to 4, with none above `MaxZoom`. The markup filter indices should still map to the same groups and statuses in the same order. `StatusColours` should still cover Open, Resolved and Closed. The picker patterns and MIME types should be unchanged. Opening an image, picking a stamp and filtering the markup list should all behave as before.